Clients and the server need a way to signal that courseware has finished loading and to tell the other participants about it. Today no information-type codes exist for this. Both sides must also agree on the base code they count information types from.

SOLTADEXInfoTypes hands out consecutive int codes starting from the _startKey passed to its constructor, in the order the properties are declared. Each caller picks that start key on its own, so the client and the server can drift apart, and every code after the first mismatch would then mean something else. I'm exposing one shared start key of 0, internal to the assembly. The client constructor in MultimediaClient can then build its infoTypes from that value instead of a bare literal. The server should use the same value, and that still needs checking.

For courseware I'm adding a request-style code and a notify-style code, following the VideoFrameData3 / VideoFrameData3Broadcast pair. Codes come from declaration order, so the two new properties go at the end of the class, which leaves every existing code unchanged. Something still has to send and handle the new codes. A test should confirm that the existing codes keep their values and that the two new ones get the next two consecutive codes.